The test harness can reach the first night but cannot move on to later nights or hold off the enemies. That leaves tests of the night clock, scene progression, saving, game over and credits unable to run. I want simple steps that advance to the next night and that keep Granny and the Monster away so the clock runs undisturbed.

Today the Play helper offers ToFirstNight, which clicks New Game and then Skip, plus Until, which plays frame by frame against a condition. Nothing drives the game past 6am. Tests covering later nights, the credits, Continue and game over would each have to set TimeManager.time and then guess the wait on their own. Enemies can also come for the player mid-test and disturb a clock-timing check. I'll add a NextNight step that sets TimeManager.time to 6 and waits 0.04 seconds. That wait covers the next night loading at the end of the next frame and playing its first frame.

For the enemies I'll add a Calm step that sets timeBetweenEnable to 10000 on GrannyScript and MonsterScript. I prefer that to disabling the components, because the scripts keep running as normal. Calm returns the Play so the steps chain. The objects are respawned on each new night, so tests have to call Calm again after every NextNight. Tests should pin down the scene sequence through to the credits and the per-night clock timing.